The workflow approval page fails when it is opened without a message id. Today the page assumes every visit comes from a message in the message system. When the id is missing, page load throws before the approval can be shown. Users can reach the same approval by other routes, such as a link that has no message attached. From those routes the page should load and behave normally, showing the approval and its status text. Any updates to a message's deal status should only happen when a message is actually present.

On page load, after InitialRadio, the code builds a MessageSystem.Message straight from new Guid(_msgId). When _msgId is null or empty, that constructor throws, so the page never gets further. Everything after it also assumes a message exists. The outer guard checks msg.isMsgExist. A redundant msg != null check is nested inside it, and it can never be false at that point. msg.IsDeal decides whether to switch _flag to "view". Several branches call MessageSystem.Message.UpdateDealStatus(new Guid(_msgId)). They cover the missing active node instance, a task already taken by another handler, and process states "closed.completed", "closed.terminated" and "agree.completed". Each of those would throw again on an empty id.

My fix is to treat a missing id as "no message". I build msg only when _msgId is non-empty, otherwise I leave it null. The outer condition becomes msg == null || msg.isMsgExist. A direct visit then takes the same path as a visit with a valid, existing message. When there is a message that no longer exists, the page still falls through to whatever the existing else branch does, which I need to check. The IsDeal check gets guarded with msg != null, so a direct visit is never treated as already handled. I'll drop the dead inner null check, but I keep its braces so the block structure stays put. I considered catching the exception around the Guid parse instead. A null message is clearer and keeps the single decision point at the top.

Every UpdateDealStatus call in this method needs an if (msg != null) guard. Missing even one would bring the crash back in that branch. I'll also look for any later use of _msgId or msg in this file that still parses or dereferences without a check. A malformed but non-empty id would still throw. I am leaving that as it is.

Tests should cover these cases. An empty or null message id should load without an exception. A valid unhandled message should behave exactly as before. A handled message should still switch to view. The terminal process states should update the deal status only when a message id was supplied.